In the magic number trick, answering a second question within the 0.2 s it takes to redraw the card makes both pending redraws lay out their cells. The table ends up showing two cards' numbers mixed together. Only the card asked for by the latest answer should appear.

UpdateTable in MagicNumberScript destroys the children of parentNum, waits 0.2 s so that Object.Destroy has taken effect, and then instantiates one cell per number. When a second answer starts another UpdateTable coroutine while the first is still waiting, both coroutines wake up and fill parentNum, so the cells from the stale card stay next to the new ones. I could stop the older coroutine with StopCoroutine, but that needs a stored handle at every call site. Instead I keep a redraws counter. Each call takes its own number when it starts, and after the wait it returns if a newer redraw has begun. Only the last redraw then lays out cells. Each newer call clears the children again, so nothing is left over from earlier cards.

The test starts the 60-number trick and answers Yes. It then advances a frame of 0.1 s, answers No, and runs the program to completion. It checks that the label reads "Table 4", that parentNum has exactly 29 children, and that the last child is 56. An extra set of cells would break the child count.